When I place a shop building that spends my last coins and then decline buying another one, pressing the finish button should take the game back to normal mode. Right now it doesn't. I'm left stuck in edit mode, or it errors, when I should just stop building.

When a building is applied, the apply routine in MainGUI first charges for it whenever editFromShop is true. It reads background.currentlySelected to look up the building cost. That read assumes something is always selected in shop mode. After a building is placed, the game offers to buy the next one. If the coins have run out and the player declines, nothing is selected, but editFromShop probably stays true. Pressing finish then reaches the payment code with a null selection. That most likely throws before the code that leaves edit mode can run.

My fix is to charge only when editFromShop is set and a selection exists, so the rest of the routine still leaves edit mode. I prefer this to resetting editFromShop in the decline handler, because that handler may have other callers that still need a look. The test should spend the coins down to exactly one flowerbed and save. Then it declines the BuyWindow and presses buttonEnd. It should assert MODE_NORMAL, zero coins, a single building of subtype 1301, and no logged exception.